The theme and interop helper classes in OneTierClientApp are hard to read. `isCustomTheme` wraps a one-line negation in a temporary variable, and a `Dispose` overload takes a parameter named `A_0` that says nothing about its role. This is a readability cleanup: behaviour must stay exactly the same.

Today `isCustomTheme` declares `result` as false and then overwrites it with `!isBuildInTheme(themeID)` before returning it. Returning the negation directly gives the same value and is clearer. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays, so the marshalled return type does not change. In the `Dispose(bool)` overload, the argument `A_0` is only used to decide whether to call `RunMethod()`. The existing comment already says it is true only on explicit Dispose, so I'm renaming it to `disposing`, the standard name in the Dispose pattern. The parameter keeps its `MarshalAs(UnmanagedType.U1)` attribute and the method stays `protected virtual`, so the signature is unchanged.

A parameter rename could break callers only if they pass it by name. That seems unlikely for this overload, but it still needs a quick search, including any overrides in derived classes. The `Module1` to `ProcessHelpers` rename is happening in other files alongside this, and it does not touch this file's logic. Tests should pin down that `isCustomTheme` returns exactly the inverse of `isBuildInTheme` for both built-in and custom IDs, and that `Dispose(true)` still invokes `RunMethod`.